The local variable names in LevelInfo are hard to follow. Many of them are throwaway names such as temp, sTemp, t3, possExit, getRandomExit, maybeIndex, texHint, st, and the misspelled difSretch. When you read the hint, cheat, next-level, purchase-disable and hotspot-placement code, you have to trace each variable to learn what it holds. I want these locals to have names that say what they are: the next level's index and page, the button and frame images, the candidate list and the chosen item, and the two aspect ratios. Behaviour must stay exactly the same.

This is a readability pass over LevelInfo, and nothing should behave differently afterwards. In the next-level path, getIndex holds the index of the level to open. It wraps to 0 when Lc.Ld.Number is greater than AllLevelData.Count - 1. maybeIndex holds that index divided by 15, which is the page. A pooled entry called temp is then filled and clicked. I'll rename these to nextIndex, nextPage and skippedEntry, because skippedEntry matches ObjectPooler.Current.GetSkippedObj. The comment about 15 levels per page stays true as written.

The methods that disable the everything-purchase and the no-ads purchase each tint the button's Image and then its parent's Image. They call both of them temp and sTemp. I'll use buttonImg and frameImg, which fits the existing comment about the button and its parent frame. DisableEnableHintButton and DisableEnableCheatButton read the parent image of the counter text into texHint and texCheat. Those images are the frames around the counts, so hintsFrame and cheatsFrame say more.

The hint and cheat routines share the same shape. Each builds a list named possExit, picks one entry at random into getRandomExit, and takes its Image as t3. The "exit" wording is unclear for what is really a set of undiscovered differences, so I'll call them candidates, chosen and chosenImg. In the cheat routine, when a hinted item is found, the list is cleared and holds only that item. That branch reads naturally as narrowing the candidates to one. I'm leaving t, t2, tImg2, check, dif and difImg alone. They are loop or pairing locals with a narrow scope, and renaming them would widen the change without much gain.

I'll also rename the locals in SetHotspotLocation. st becomes scaler. difRef and difSretch are really the reference aspect ratio and the screen aspect ratio, so they become referenceRatio and screenRatio. cf stays as it is because it is used further down in the method, and renaming only part of that would be inconsistent. The arithmetic has to stay identical. That includes the double cast on Screen.width and Screen.height, and the order of the division, screen ratio over reference ratio.

I have to catch every use of each renamed local. chosen appears in the sibling-index lookup, the parent-name comparison against OriginalImage.name, and the PlaySound call in both routines. Missing one would fail to compile, which is loud, but a new name that collides with an existing local or field would be worse. I'll check that none of the new names already exist as fields on LevelInfo. If one did, a local would shadow it silently instead of failing. All of these are method locals, so no other file or inspector binding should be affected. No serialized fields change.

There is no logic to unit test, so the check is that the build compiles and the gameplay is unchanged. After a hint, exactly one mirrored hint_found marker should appear in both images. A cheat should still prefer the hinted item and clear its markers. Finishing a level on the last entry of a page should load the next page and open the wrapped index. Disabling purchases should dim the button and its frame with the same tints as before. Hotspots should still land in the same places at a non-reference aspect ratio.